The Core test fixtures leave state behind. The local address for controllers is left to whatever an earlier test set. Temporary activity folders stay on disk after disposal. A connection-drop test can accept a reconnection before its assert runs. The tests should be isolated and leave nothing behind.

The constructor of this fixture sets ServerHostname, ServerPort, ListenerPort and the BaseDirectory folder. It does not set Settings.Default.Localhost, and another fixture changes that value while creating controllers. So the address a controller here reports probably depends on which test ran first. I pin it to 127.0.0.1, the same as the server hostname, and the sibling fixture gets the same line. Dispose already takes the controller offline, kills its event manager and stops the server. It still leaves the temp folder in place, so I delete it when it exists, guarding with Directory.Exists in case it was never created.

In the partial-response test, the dropper keeps accepting after it writes the truncated "ABCP/1.0 200 OK" header. The controller's retry can reconnect before the assertion checks the offline state. I stop the dropper right after that write. The test should then pin down that no reconnection is accepted while the assert is made.